In the HOG visualisation code, the local that holds the 0–255 gray level is called `value1`. The name says nothing about what it holds, and it sits right next to a real `value` variable, so the two are easy to confuse. There are also casts to float on values that are already floats. I would like these drawing routines to read clearly, with names that describe their content and without redundant noise. Behaviour and output images must stay exactly the same.

Two drawing routines build a gray colour the same way. They scale a magnitude in the 0 to 1 range by 255 and truncate it to an int. Then they copy that byte into the three channels by OR-ing it with itself shifted by 8 and 16. The intermediate is named `value1`. In the second routine it is declared once at the top of the cell loop and reused twice: once per non-zero bin, from `value`, and once for the strongest orientation, from `maxMagnitude`. Placed right after `value`, the name `value1` looks like a typo or a second copy of the data, when it is really the gray intensity. I will rename it to `grey` in both routines.

The same routine calls `PlotLine` with `(float)degree` and `(float)degreeValue`. `degree` comes from an expression multiplied by `(float)Math.PI / 180.0f`, so it is already a float, and `degreeValue` is declared `float`. Both casts do nothing, so I will drop them. I am not pulling the grey-packing expression into a helper. That would add a new member for a small naming cleanup, and the goal here is only readability, with the structure left alone.

The risk is that the rename misses a use or captures a name already in scope. `grey` is not used elsewhere in these blocks, and its declaration in the second routine is outside the bin loop, so it remains visible to the post-loop `maxMagnitude` draw. Every pixel value and line angle should be unchanged. A test that renders both visualisations from a fixed input and compares the output bit for bit against a reference rendering would confirm nothing moved.